The directory header class hard-codes the block length 26 in two places: the constructor's length check and the array allocation in ToArray. The length should come from one shared definition, so parsing and serializing cannot drift apart if the layout is ever revised.

Today the DirectoryHeader constructor rejects any byte array whose length is not 26, throwing ArgumentException("Invalid directory header data block."). ToArray separately allocates a new 26-byte buffer and fills it field by field, starting with the 12 bytes of VOL_NAME. The two literals agree only by convention. If one changes without the other, round-tripping breaks without any warning. The class probably already exposes a SIZE constant for the header length. I'll confirm it is 26 and then reference it in both places. I prefer that to keeping a second local literal or computing the length from the field sizes, because one named value is simpler for callers and reviewers.

Behaviour should not change. The comment above the check still says 26, which stays accurate as long as SIZE is 26. The per-field offsets inside both methods remain hand-counted, so they still have to sum to SIZE. A test should check four things:
- a SIZE-length array constructs without error;
- shorter and longer arrays throw ArgumentException;
- ToArray returns exactly SIZE bytes;
- constructing from an array and calling ToArray gives back the same bytes.